When a line load is converted into per-segment line loads on the analysis model, the interpolated values at segment ends are sometimes wrong. In some cases a direction gets no load at all for a segment that lies on the loaded line. Both occur in the two places in this file that split a line load into segments, and also in the region-load path elsewhere. The values for each segment should follow the load as it is defined along the line's own geometry, so that every segment on the line gets the right start and end values in all three directions.

Both blocks in this file loop over the segments and transform each segment's start and end into local coordinates with `matrix` or `lcsRegion`. For each of the three directions they call `CalcInterpolatedImpuls(direction, newLoadOnLine, newPolyline, segment, out intImpulse, out intImpulseEnd)`. They only call `AddLineLoad` when that returns true. The polyline handed in is `newPolyline`, a derived polyline built earlier in the method rather than the geometry the load was defined on. The region-load code in the other file follows the same pattern with `plineDevided`. Its comment says the function returns false when both ends are zero within 1e-3 or when the segment cannot be located on the line.

I think the polyline passed here is the reference the function uses to find where the segment sits along the line, and so what fraction of the load applies at each end. If that reference is a divided or rebuilt copy, the positions can be measured against a different parametrization than the one the impulse values were given on. The ends then interpolate to the wrong values. A segment that does not match the derived polyline well may also fail to locate, and that direction is silently skipped. Using `loadOnLine.GeometryPolyLine`, the line's own geometry, makes the position lookup agree with how the load is defined. I would rather change the reference argument than adjust `newPolyline` or add tolerances in `CalcInterpolatedImpuls`. The segments themselves, the LCS transforms and the `AddLineLoad` calls are fine, and the function is shared by several callers. It is worth checking that `newLoadOnLine`'s values really are expressed against the original geometry and not against `newPolyline`. If they are not, this swap would shift the error rather than fix it.

The same argument has to be swapped in all three directions in both blocks here, and to `geomPline` in the region-load file, so the paths stay consistent. Edge cases to look at are segments lying exactly at the line's start or end, segments spanning a vertex of the geometry polyline, and loads that are zero in one direction. The last should still add nothing because of the 1e-3 check.

A test should take a line load whose value varies along a multi-vertex line, with segments that do not coincide with the geometry vertices. It should assert the start and end values per direction against hand-computed linear interpolation. It should also assert that each non-zero direction produces exactly one line load per segment.